The restaurant admin and business report services reach their collaborators through fields with meaningless names such as `eit`, `euk`, `eiw`, `eiv` and `eiz`. You can't tell from a query which dependency does the reading, which makes these files hard to review and maintain. The fields should get descriptive names, and every query, filter, range and result should stay exactly as it is now.

In this part of `RestaurantAdminService`, the reservation-to-sale lookup queries `DiningOrder`, then `Sale`, then `ElectronicDocument`, all through the field `eit`. The same field serves the courtesy report, the tip/invoice report, the station and table listings and `RequireTableAsync`, in other files of the same partial class. So `eit` is clearly the data-access handle, and I'm renaming it to `db`. The class is partial, so the rename only works if every file of `RestaurantAdminService` changes together, including the constructor or primary-constructor parameter. That declaration probably lives in a file I still need to open. The sibling fields get the same treatment: `eiw` becomes `reference`, since it supplies `BusinessAsync`. `eiv` becomes `clock`, since it does `LocalToUtc`. `eiz` becomes `addresses`, since it gives `LanUrls`. In `BusinessReportService`, `euk` becomes `data`.

I'm keeping this a pure rename rather than also tidying the fully qualified `Lanverex.Domain.Sales.Sale` references. Mixing in other edits would make the change harder to verify. Nothing else may move. That includes the seating window from one hour before the earliest seating to thirty minutes after the latest, the `Distinct` order ids, ordering by `IssuedUtc`, and the first-document rule for electronic numbers. A successful build plus the existing report tests should be enough to confirm behaviour is unchanged.